The datalink popup flow ignores server errors. After a set request, the completion view appears even when the server reports a failure. The ID lookup treats only two specific status codes as failures, so any other error code goes on to read a name and level from an empty or invalid result. The connect completion also shows success regardless of status. Each step should act only on a successful response and otherwise show the right failure state.

Right now the callback in SendDatalinkSetProtocol goes straight to DisplayCompleteOutputView and then unblocks input. It never looks at the response, so an error still shows the completion screen. The ID lookup handler uses IsStausSuccess(res.status), and its comment says only status 9 and 95 count as failure. Any other error code falls through and reads name and level from the result. CompleteConnectView unblocks input and always builds the completion state on the confirm popup. The common cause is that the status check is missing or is a hand-picked list of codes. So I'll check the response's IsSuccess everywhere, which treats every status other than success as a failure, rather than adding more codes to the list.

Each failure path needs its own outcome. For the set protocol I unblock input and then Close() the popup, so the player isn't stuck with input blocked. In the ID lookup the existing failure branch already keeps the ID popup open with the not found message, so only the condition changes. In CompleteConnectView input is already unblocked up front. On failure I destroy the confirm popup, turn on inputIDPopup.notfound, and return before the completion text or the stored login is touched. Tests should check that an error status, including a code that is neither 9 nor 95, never shows completion, always releases input blocking, and leaves the stored login unchanged.